The custom marshaler for VDInitiator lists produces a headerless block of contiguous _VD_INITIATOR records, with the count kept separately by the caller. Its native-data cleanup, though, treats every pointer as an array structure that has a header. Blocks it handed out itself are therefore freed wrongly, and each entry's native data can leak. Cleanup should free these blocks correctly and keep the old path for other pointers.

MarshalManagedToNative allocates Count _VD_INITIATOR records back to back with no header and returns that pointer. CleanUpNativeData, after its early return, casts any pointer to _VD_INITIATOR_ARRAY* and hands it to Module1.dep. That layout probably doesn't match a headerless block, so cleanup can read a bogus count or free the wrong thing. The marshaler is a static singleton and the native side carries no count, so the count has to be kept on the managed side. I'll keep a static dictionary from the returned IntPtr to myInitiatorsList.Count, filled just before the return. Guessing a layout from the memory itself isn't an option, because the block gives no way to tell the two apart.

In cleanup I look up and remove the entry under a lock, since the singleton can be used from several threads. If it is found, I call CleanUpVDInitiatorNativeData on each record, stepping by sizeof(_VD_INITIATOR), then FreeCoTaskMem the block and return. Pointers that are not tracked still go through Module1.dep, so any other producer keeps working. I still need to confirm the allocation uses CoTaskMem. Tests should cover an empty list, several entries with strings, a second cleanup call going down the fallback, and the dictionary being empty after cleanup.